A one-way sync currently reports the change counts of the side it reads. Outlook-to-database should report database changes, and database-to-Outlook should report Outlook changes. Users should see what was actually written to the target, which is what the run result is checked against.

The result string for a sync direction is built from four pieces: the two totals, `outlookSumChanges` and `dbSumChanges`, and the two per-side detail lines, `outlookString` and `dbString`. For the two-way case it joins both totals and both detail lines, Outlook first. For `FromOutlookToDb` it pairs `outlookSumChanges` with `outlookString`. For `FromDbToOutlook` it pairs `dbSumChanges` with `dbString`. So a one-way run ends with the counts of the source side, which are probably zero or meaningless, because nothing is written there. The fix keeps each total as it is and swaps only the detail line to the written side: `dbString` for Outlook-to-database and `outlookString` for database-to-Outlook. I add a comment stating the rule so it is not "corrected" back later.

The bidirectional and default branches stay as they are. The sync tests should assert that the result ends with the target's line: "Database: 1 new, 0 changed, 0 deleted." when syncing Outlook to the database, and "Outlook: 1 new, 0 changed, 0 deleted." the other way.